Players whose system language uses a comma as the decimal separator (German, French, Russian and others) lose settings and abyss records, and can even fail to load save slots. Float values are written and read using the device's locale, so a value like 0.025 comes out as "0,025" inside comma-separated data. Save slots also break when a story knot title, stage name or checked sentence contains an XML special character such as & or <. Separately, a player with exactly enough money is refused a purchase. Saves should round-trip on every locale, and exact-money purchases should go through.

Right now GameSlot builds its settings string by plain concatenation, so defaultReadSpeed becomes a locale-formatted float, and reads it back with a bare float.Parse. The abyss record string does the same with recordTime: `#` separates fields and `,` separates records. The progress-slot readers take the slotVersion element text and run float.Parse on it before multiplying by 1000f and rounding. All of these follow the current thread culture. Under a comma-decimal culture the written value carries a comma that collides with the `,` separators. The settings array then gains an extra element and isForgeEffectOn moves to the wrong index, and a record gets split in the middle of its time field. The slotVersion text "1.519" fails to parse or is read with `.` treated as a group separator, which would push the version far past 1519 and send the reader down the wrong branch.

The fix I want is to make every persisted float culture-independent at the point where it is written and where it is read, using CultureInfo.InvariantCulture on both sides. I could instead force the thread culture once at startup. That is an invisible global side effect, though, and it would also change any locale-aware display formatting. Passing the culture explicitly keeps the intent next to each format. Machines that already use a `.` decimal produce and accept exactly the same strings as before, so their existing saves keep working. Saves that were already written with comma decimals were probably unreadable anyway, and I won't try to repair them here.

The same problem runs through the rest of the save data. DataItem's generateCD, DataAbyssHero's debuffFadeCD and attackCD, the DataBag abyssBasic fields (monsterWaitCD, currentAbyssRoundTime, rainPoolTargetLevel, environmentCD, currentAbyssRoundResultTime), and the float parses in MapDataLib and MapDataItemLib all need the same treatment. Otherwise one field still breaks the format. Every float.Parse on persisted or config data should be checked, because one missed spot leaves the bug half fixed.

For the XML, the progress slot is assembled by string concatenation. knotName, which comes from either storyKnots.title or CurrentAbyssStage.Name, and checkString, which comes from current_mss.Sentence, are inserted raw. A `&` or `<` in that text makes LoadXml throw when the slot is read. Escaping those values with System.Security.SecurityElement.Escape turns them into entities. The readers use InnerText, which decodes the entities back, so knotName and the checked sentence come back as the original text and any comparison against the live sentence still matches. Numeric elements don't need escaping.

The purchase check is an off-by-one. For items with a negative SellPrice, which are bought rather than sold, the code requires money strictly greater than the price. A player holding exactly the price is refused. Changing the comparison to `>=` lets that purchase through, and the player ends with zero money, which is valid.

Tests should switch CurrentCulture to something like de-DE, then round-trip the settings string and an abyss record list. They should assert that defaultReadSpeed, isForgeEffectOn and recordTime come back unchanged, and that slotVersion "1.519" yields 1519. Another test should save a progress slot whose knot name or sentence contains `&`, `<` and quotes, and check that it loads with the text intact. The last should cover buying an item when money exactly equals the negated SellPrice.